Edge label placement has two inconsistencies. When the fallback single candidate is built, the label box sits above the source node's top edge instead of extending downward, as the normal path does. Also, the forward pass of candidate generation uses a different intermediate parameter index than the reversed pass, so candidates for the same segment disagree. Both should be consistent.

In the fallback branch the box center is set to sourceNode.X plus half the width and sourceNode.Y minus half the height. The comment there admits this differs from CalculateLabelBox: the box ends up above the node's top edge. Every other placement anchors it growing downward from the node's Y. So I flip the sign to plus half the height and drop the comment, since the special case goes away. It is still one candidate with DefaultParameter and false. I'll probably also check whether any caller or rendering code quietly relied on the upward offset.

For the segment candidates, the start and end boxes already carry PlacementParameter(parameterIndex, ...). But the forward call to AddIntermediateCandidates passes segmentIndex, while the reversed pass uses parameterIndex. The comment notes the intermediate parameters of the two passes can diverge for segments in the second half, so segmentIndex and parameterIndex evidently differ there. Passing parameterIndex in both calls keeps intermediates consistent with their own endpoints and with the reversed pass, and the explanatory comment can go. A test should cover the fallback box's top equalling the source Y, and should check that forward and reversed intermediate candidates on a second-half segment share the same parameter index as their start and end candidates.